The grain-overlay layout builder is hard to read because its local names contradict what they hold. The matrix called `axis` does not hold an axis: it maps renderer mesh space into the piece root's space. The positions array called `world` holds piece-space positions, not world positions. The across-grain and along-grain range variables (`low`, `lenU`, `loU`, `lenV`) are named the opposite way to how they are used. Please give these names that match their meaning, consistent with the related layout code, without changing any output.

Right now, when a renderer has wood slots that can bind, the code builds a matrix from the piece root's worldToLocalMatrix times the renderer's localToWorldMatrix and calls it `axis`. For non-moving prefabs that matrix is the cache key, it is passed into `Build`, and it ends up as `PieceMatrix` on the layout. Inside `Build`, every source position is run through it into an array named `world`. That array drives everything else: island detection, bounding boxes, grain-axis refinement, face normals and overlay coordinates. So neither name says what the value is.

The worst spot is the overlay range math. `u` is the projection onto `alongFace` and `v` onto `across`, yet `lenU` is computed from `v` and `lenV` from `u`. A comment has to explain that "low and lenU are the part's range across the grain; loU and lenV are its range along it". The thickness check and the division into x and y in the overlay vector only make sense once you have decoded that comment. That is the kind of thing someone will "fix" wrongly later.

I am going with descriptive names that match the meaning rather than reordering the math. The matrix becomes `toPiece`, both at the call site and as the `Build` parameter. The positions array becomes `piece`. The four range values become `acrossMin`, `acrossLength`, `alongMin` and `alongLength`. I am leaving `u` and `v` alone. They are the raw projections, and the new range names make it obvious which one feeds which, so the apologetic comment can shrink to a single line. The sibling layout code is getting the same treatment, with its matrix also becoming `toPiece` and its array already named `piece`, so the two builders will read alike. Swapping `u` and `v` so that `lenU` came from `u` would be an alternative, but it would change the order of expressions for no gain and is easier to get wrong.

Everything must stay byte-for-byte equivalent. The key expression still picks `Matrix4x4.Scale(r.transform.lossyScale)` for `Moving` prefabs and the piece matrix otherwise. The determinant guard against 1e-5 stays. The thresholds of .025 across and .06 along stay attached to the same quantities. The overlay x is still the across offset divided by the across length, and y the along offset divided by the along length. `PieceMatrix` still receives the same matrix. I need to confirm that `Build` has no existing local or lambda variable named `piece` or `toPiece` that the rename would shadow or collide with. The comment about the "axis and face math" still reads correctly, since it refers to the grain axis.

Outside this method, I will probably search for any other reference to the old parameter name, such as a named argument at a call site. `Build` is private and static, so that should be contained within this class. The neighbouring comments that mention "the piece root's space" already match the new names and need no edits.

A test should pin down unchanged output. For a few representative prefabs (a fence, a stake, a floor and a moving-leaf piece), the resulting `Layout` should have identical `Overlay` coordinates, `Pattern`, `PieceMatrix` and mesh triangle order before and after the change. The cache keys should also resolve the same way. In particular, a thin part just under .025 across and a short part just under .06 along should still be skipped, which proves the across and along ranges did not get swapped.